In the quasi-Newton step, the value that Matrix.Solve returns through its last out parameter is stored in a variable called `residual`, but it is used as a determinant check on Bh. The misleading name makes the fallback condition hard to follow. Rename it so the code says what it tests.

After building Bh from BhyymatrPen minus gg, the code solves Bh·dx = −newdf with Matrix.Solve. It takes the last out value into `residual`, and if its absolute value is below 0.1 it drops back to steepest descent: dx becomes dfmdfpen and Bh is reset to Matrix.Eye(dim). That test only makes sense if the value is the determinant of Bh, meaning Bh is near singular and the solve can't be trusted. A residual below 0.1 would instead mean the solve worked. So the name hides the intent. I'll rename the variable to `detBh`, assuming Solve's out parameter really is the determinant; I should confirm that against Solve.

Behaviour stays exactly the same: same call, same 0.1 threshold, same fallback. No test needs to change. The other file's rename of queueIdx to mappingIdx is the same kind of naming cleanup.